The enum names used for face visibility and command results are inconsistent and misleading. The same hidden-face bit is called IW_LNBF_IS_VISIBLE in some commands and Faces_Visibility in others, so unhide code appears to clear a "visible" flag. We want clear, consistent names that say what the bit means.

In this sub-command, Execute walks the requested one-based face numbers and clears a bit on `mesh.FaceBitFlags[i - 1]`. It then drops `mesh.BVHTree` so the tree is rebuilt against the new visibility. Update just returns the no-error code, and Undo also resets the BVH before returning it. The bit it clears is `ListNodeBitFlags.IW_LNBF_IS_VISIBLE`. The hide and unhide command modes treat the same bit as "hidden when set" but call it `Faces_Visibility`. So clearing something named "is visible" in order to show a face reads backwards. The old `IW_ERROR_NONE` name is also an unclear constant rather than a plain success value.

I'm renaming rather than changing any bit logic. Every call site moves to `NotVisibleBitFlag`, `HideBitFlag` or `Success`, and the set, clear and test operations stay exactly as they are. The enum definitions need a look to confirm the values don't change. Every other reference to the old names has to be updated, including the separate `kHidden` member, which becomes `HideBitFlag`. Whether that is the same bit as the not-visible flag still needs checking, so I won't merge them. A test should hide faces, unhide them, and confirm the flags return to visible. It should also check that Undo restores the saved flags and that each method returns `Success`.